In the tray menu setup, the language, theme and per-window opacity submenus each copy the loop variable into an extra local before wiring the click handler. Two of these copies carry comments claiming that without them all handlers would share one value. That is misleading and adds noise. I'd like the handlers to use the loop values directly, with the comments gone, while every menu item still applies its own language, theme or opacity when clicked.

Today each of the three menu-building loops creates a per-iteration copy: langCode from code, themeCode from mode, and finalVal from val. Each click lambda captures that copy instead of the loop variable. The comments say this stops the handlers from sharing one variable. That is only true of `for` loops and of pre-C# 5 `foreach`. In current C#, a `foreach` iteration variable, including a deconstructed tuple element, is scoped to each iteration, so every closure already gets its own value. The loop headers sit just above these handlers. Before relying on this, I need to confirm that all three really are `foreach` loops and not indexed `for` loops. If any is a `for`, dropping the copy would make every item apply the final value, and that loop would have to keep its copy.

Assuming they are `foreach`, I can capture code, mode and val directly and delete both explanatory comments. The opacity handler keeps its existing logic: it calls WindowManager.SetOpacity with the chosen value, removes the handle from _opacity when the value is 255, and stores it otherwise. The comment explaining why full opacity is never stored stays, because it still holds. Nothing outside these loops has to change. A test, or a manual check, should build the menus and click a non-final entry in each submenu. Settings.Data.Language and Settings.Data.ThemeMode should then equal that entry's value, and _opacity should hold that entry's value rather than the last one listed, or have no entry when the value is 255.